Held (paused) games are not handled consistently. This screen removes a held game and rewrites the saved list in a different folder, under a different file name and key than the game screens use when they save. After a removal the list goes out of sync with what the games write.

Resuming a held game also breaks. The "game over" flag is passed to the next screen as text, not as a true/false value, and one game is not given the current scores. The result panels for games 1, 3 and 5 fail to read the new result format.

All of this should work end to end.

In `RemoveGameHold`, this screen drops the entry at `holdIndex` from `SplashScreen.GamesHold`. It writes the remaining lines to `GludeDb.txt`, encrypts that to a "Gamehold.txt" file under the ApplicationData folder with its own key, and deletes the plain copy. The game screens I am changing alongside it now all save to the Personal folder. They use the file name from `Resource.String.file16`, the same temporary `GludeDb.txt`, and one shared key. So a removal here writes somewhere nothing else reads, and the next save or load works from a stale list. The fix is to point `RemoveGameHold` at the same folder, resource file name and key as the savers. I am not adding a separate helper in this file, because each screen already builds these paths inline. The real need is that they agree. A shared helper can come later.

The result panels for games 1, 3 and 5 strip "%" from the `yours` and `opps` strings and call `float.Parse`. The values that reach these panels probably no longer carry a percent sign and contain ":" instead, so parsing throws before the win/lose backgrounds are set. I will strip ":" in all three places so the comparison `p < p1` runs again. I should confirm the exact format the callers send. If a string contains anything besides a number and colons, parsing will still fail. Parsing also depends on the current culture.

When a held game is resumed, the screen passes `GameHoldisOver`, a string, as the "isOver" extra. The target activity probably reads it as a boolean, and a string extra read that way comes back as the default. I will pass `bool.Parse(GameHoldisOver)` in all three resume paths. The savers write `isGameOver.ToString()`, which produces "True" or "False", so parsing works for new entries. Entries written in the old comma or newline formats would not split correctly anyway. They are probably left stranded in the old location and are worth a look.

The third resume path also needs the current standings. I will add `yourPoint` and `oppPoint` as "points" and "opPoints". This assumes the receiving activity reads those exact names, which I need to check there. `whichQuestion` is read before anything assigns it on some paths, so I will give it a starting value of "Q01" to avoid a null. The game 4 saver now tags its held entries with "Q04", so the loader that splits entries on "x-x-x" probably depends on that tag, and "Q01" should match whatever the first game writes.

A test should save a held game from one of the game screens and then remove it from here. It should check that the encrypted file under the Personal folder decrypts with the shared key and no longer contains that entry, and that no plain `GludeDb.txt` is left behind. It should also check that the resumed activity receives a real boolean for "isOver" and the expected integer values for "points" and "opPoints". Finally, it should check that colon-style result strings select the correct win or lose background for games 1, 3 and 5.